The data-type enumeration used across the import settings is moving to a single naming scheme based on AIC_ codes, and the old friendly member names (Item, Preco, Validade, Lote and so on) are going away. The method that reads the "opções de cadastro" section of the INI file still uses the old names, so it must be brought in line or the project will not build. Its behaviour must not change. Each SoImp key still maps to the same kind of data. Any price, validity, date, description, promotion, sale-type or lot option still turns off manual maintenance of Item.

CarregaDadosAbaOpcoesCadastro reads a set of SoImp keys from the INI and passes each one, with a data type, to AtualizaListaArquivoTextoManual. That helper returns a bool. For SO_IMP_ITEM the result is ignored. For the seven item-related keys (preço, validade, datas, descrição, promoção, tipo de venda, lote), a true result also sets ListaCadManual for Item to false. As the comment says, that happens even when SoImpItem itself is off. The remaining twelve keys (fornecedor through operador) are plain calls with no side effect. After them, PRECO_PROMOCIONAL is read, and "0" or a missing key selects SemRetorno.

The need comes from TipoDadoEnum. Its members are being renamed to the AIC_ scheme in other files, so every reference here to Item, Preco, Datas, InfNutri and the rest becomes a compile error. Nothing in this method's logic is wrong. Only the vocabulary is changing.

I prefer to replace the references outright rather than keep the old names as aliases beside the new ones. Aliases would leave two spellings for the same concept, and later code could mix them. That is the inconsistency the rename exists to remove. I keep the structure of the method as it is: the ignored result for SO_IMP_ITEM, the seven if-blocks that clear the Item manual flag, and the flat calls. Collapsing the seven blocks into a loop is tempting, but it is unrelated to the rename and would make review harder.

The mapping needs care where the new names are not literal translations. Datas becomes AIC_ITEM_IMP_DATA, Descritivo becomes AIC_ITEM_DESCRICAO, Promocao becomes AIC_ITEM_PROMOCIONAL, GlaciadosTeorAgua becomes AIC_GLACIAMENTO, InfExtra becomes AIC_INFO_EXTRA and InfNutri becomes AIC_INFO_NUTRICIONAL. CampoExtra1 and CampoExtra2 become AIC_CAMPO_EXTRA_1 and AIC_CAMPO_EXTRA_2. The line that clears the manual flag must use AIC_ITEM in every branch, the same member the SO_IMP_ITEM call uses. Otherwise a dependent option would silently stop disabling manual maintenance of Item.

Other code still needs a look. ListaCadManual is indexed with AIC_ITEM, so wherever that dictionary is filled must use the new key too. If it does not, the indexer assignment still adds the entry, but any later lookups under a mismatched key would miss it. Every other user of TipoDadoEnum has to move to the new names: the save path for this tab, the screens that show these options, and AtualizaListaArquivoTextoManual itself if it switches on the type. I also need to check whether any enum value is persisted by name, for example in the INI or a database. If it is, renaming members changes what gets written and read, and existing configurations would need handling. If only the numeric value is stored, it should be fine as long as the values are kept.

A test should load an INI where SoImpItem is off and each dependent key is on in turn. It should confirm that the matching AIC_ITEM_* type is flagged and that ListaCadManual[AIC_ITEM] ends up false. It should also check that SO_IMP_ITEM alone affects only AIC_ITEM. For the twelve plain keys, it should confirm that each one updates its own AIC_ type and does not touch the Item flag. Finally, it should assert that PRECO_PROMOCIONAL still yields SemRetorno for "0" or a missing key and Venda otherwise.